The RESTful extract task for ILMT has two problems. First, when anything in the extract fails, the exception is only logged and then swallowed, so callers believe the run succeeded. Second, the cleanup of a session's extract folder deletes every sibling folder whose name merely begins with the same prefix, which can wipe out unrelated data. Failures should reach the caller, and cleanup should remove only the folders that really belong together.

Right now the main extract method wraps its work in a catch (Exception ee) that calls SOLDERALogger.DEFAULT.Error and then returns normally. Whatever calls it cannot tell a failed run from a good one. That includes the null-event exception the comment warns about when ExtractorEventHandle has no subscribers. I will keep the log call and add a bare throw after it, so the original stack trace is preserved. I will also reword the comment above the Invoke calls to say the exception is logged and rethrown. Callers probably need a look to confirm they can handle the exception now that it escapes.

In the cleanup, Directory.GetDirectories uses the pattern made from dirName.Split('_')[0] + "*". If the prefix is "abc", that also matches "abcdef", and those folders get emptied. Adding the underscore to the pattern would narrow it, but it would then miss the current folder itself when its name contains no '_'. So I keep the broad pattern and filter each result by its own name. A folder is kept for deletion only if its name equals dirName or starts with the prefix followed by '_'. A test should set up a folder "abc_1" with siblings "abc_2" and "abcdef". It should check that the first two are deleted and "abcdef" survives. It should also check that an exception from the task propagates to the caller.